The factory that builds object-tier segment stores (TimeObjectClients) spells out the full SelroRo.Storage namespace on every mention of ITimeSegmentStore and the concrete store types. That happens in every method signature, every Result.Success and Result.Error call, and every constructor call. The noise makes a short file hard to scan and buries the actual validation logic. I'd like this file cleaned up so the types read by their short names, with no change to behaviour, error messages, defaults or which store each provider gets.

TimeObjectClients.Create takes a TimeObjectTierOptions. It rejects a blank Bucket with an Io error. It then switches on Provider. S3 goes to CreateS3, Azure to CreateAzure, and GCS builds a GcsTimeSegmentStore directly, passing BearerToken through unchecked. Anything else, including an unset provider, falls to the default branch and gets "Object tier provider is not supported." CreateS3 needs a non-blank AccessKeyId and SecretAccessKey and falls back to "us-east-1" when Region is blank. CreateAzure needs a non-blank AccountName and AccountKey. All of that is fine. The issue is purely readability. Every type reference is written as SelroRo.Storage.ITimeSegmentStore, SelroRo.Storage.S3TimeSegmentStore, and so on, even though the file already lives in the SelroRo namespace and could import the storage namespace once.

The fix I want is a single using SelroRo.Storage directive at the top. Then I shorten every qualified reference: the three method return types, the generic arguments on Result.Success and Result.Error, and the constructor calls for the GCS, S3 and Azure stores. I considered a using alias for just ITimeSegmentStore. That would still leave the concrete store names fully qualified, and it adds an indirection for no gain. A plain namespace import covers everything. It also matches how the file already imports Robotico.Result and Robotico.Result.Errors.

The one thing to check is name collisions. Importing SelroRo.Storage could make a name ambiguous if the SelroRo namespace or the imported Robotico namespaces already declare something called ITimeSegmentStore or one of the store classes. Because the file is declared inside SelroRo, a type of the same name directly in SelroRo would win over the import without any error, and that would silently change meaning. So before relying on the short names, I need to confirm that no such type exists in SelroRo or the Robotico.Result namespaces. TimeErrors and TimeObjectProvider are used unqualified already, so they resolve as before. The compiler will catch a true ambiguity between two imports, but not the case where the enclosing namespace shadows the import, which is why the check matters.

Nothing else has to change. Every error message, the us-east-1 default, the argument order passed to each store constructor, and the ArgumentNullException guard stay as they are. Callers see the same Result<ITimeSegmentStore> type. Elsewhere in the codebase there is similar tidying worth doing alongside. In SelroRoLiveDatabase the registration path declares existingId ahead of the lock only to feed it into TryGetEventTableId, and an inline out variable reads better there.

Since the behaviour is meant to be identical, tests should pin down the existing contract rather than anything new. A blank bucket yields an error. Each provider with valid credentials yields a success whose value is the expected store type. S3 and Azure with a whitespace-only credential yield errors. An unset provider yields the unsupported-provider error. If those pass both before and after the edit, the cleanup is confirmed to be cosmetic.